The AI's card-use logic hard-codes the hand size as 4 and checks whether the HQ is under threat using an opaque squared-distance literal. If the hand size or the danger radius changes elsewhere, the AI silently goes out of sync. Both should follow the game's shared values.

Right now UseCardAction scores hand slots 0 to 3 with a literal 4. It decides whether it is defending by comparing each enemy's SqrDistance to the HQ against 154618822656. That number is the square of 393216, which is 6 units in 16.16 fixed point, but nothing in the code says so. PickCrate and SpawnUnitOnDefense repeat the same literal 4 loop, and other places spell out 65536-style fixed-point literals. I am replacing all of these with the named values: MatchProcessor.HAND_SIZE, the FixedMath constants, and a danger distance on AIEnvironment.

I am keeping the comparison in squared form instead of taking a square root. I multiply DANGER_DIST_FROM_HQ by itself as a long, so the result stays in the same raw units as the old literal. That only holds if the constant is 6 units raw, so I need to check its value and confirm that SqrDistance returns an unshifted raw square. A test should pin down two things. First, an enemy exactly at 6 units still counts as defending, because the check is `<=`. Second, every hand slot up to HAND_SIZE gets evaluated.